The channel identifiers have been consolidated into one consistent set of ChannelType names, and the reference-signal monitor still keys the device's own reference status under D0. That member no longer fits the naming, so this code breaks. The device reference status must still be tracked and reported under a valid key.

At startup the monitor seeds _currentStatus with the device reference status under ChannelType.D0, then adds one entry per player from UiEngine.Instance.GetPlayers(). On each poll it compares GetCurrentSignalStatus() with the stored D0 value and, on a change, updates it and records it in changedStatus. The other call sites now use the consolidated names P1, P2, P3, R1, SelectedChannel and None, so D0 has to go. The device reference is not a real channel, so ChannelType.None is the natural key. Inventing a separate dictionary or flag for it would change the shape of the change events that subscribers get.

The risk is a key collision. If GetPlayers can ever yield ChannelType.None, a player's entry would overwrite the device status. I need to confirm that the loop skips it, as the nearby comment about skipped entries implies. That comment still mentions D0 and probably needs updating. Any subscriber that looks up the device status by D0 must switch to None. A test should check that a device reference change is reported under None, and only once for each transition.